The static fields in MyProcess have names that say nothing about what they hold. There are t and t2 for the two background tasks, cts2 for the token source passed to the bin-reading task, and net_i_status for the last reply packet parsed from the device. Anyone reading the upgrade flow, including WriteBin, MainProcess's status update and the final fail check, has to trace each use to learn what these are. Please rename them so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

MyProcess keeps its state in static fields. Run creates and starts t, which runs MainProcess with cts.Token. WriteBin creates t2, which runs ReadBinFile with cts2.Token, and skips that while t2 exists and is not completed. MainProcess sets upgradeProperty.OK from t2.IsCompleted whenever t2 is non-null. The receive handler deserializes every complete JSON reply into net_i_status, logs it, and reports "fail" results. The end of the upgrade sequence checks net_i_status.result to decide whether to set ProcessState.FAIL. Nothing here is wrong in behaviour. The names just hide meaning. "t2" does not say it is the bin-reading task, and "net_i_status" reads like a network status when it is really the most recent reply from the device.

I am choosing names that describe role, not order. The main loop task becomes mainTask, and the second task becomes readBinTask, after the method it runs. Its token source becomes readBinCts to match. The reply field becomes lastReply, because each complete reply overwrites it and later code reads whichever reply came last. I am leaving cts as it is. It is the only other token source, and once its sibling has a specific name it is unambiguous. I could also turn these into properties or group them into a state object, but that would change structure in a change meant only to rename. I am keeping the fields static and private, with the same types and initializers.

The comment in the receive handler names net_i_status as the place where ReadBinFile's final result is read, so that text has to follow the rename to stay accurate. The comments in WriteBin and MainProcess describe behaviour and do not mention t2 by name, so they stay as they are. Device, bytes, firstByte, payload and sendIndex keep their names. They are not part of the complaint, and changing them would widen the change.

All of these fields are private static, so renaming them should only touch this class. Still, I will search the project for the old identifiers to make sure no reflection or string-based lookup refers to them. Every read and write has to move together. If one reference to t2 or net_i_status is missed, the build fails, which is a useful safety net. A reference missed inside a comment does not break the build, so I will reread the comments by hand.

No new behaviour needs testing. The build passing is the main check. If the project has a way to drive an upgrade against a device or a stub, I would run one successful and one failing upgrade. The successful run should show upgradeProperty.OK turning true once the read-bin task completes. The failing run should show a "fail" reply leading to ProcessState.FAIL and the factory-reset message, the same as before.